The frame selection for dying enemies uses the sound IDs id_sarah_jump_sound and id_sarah_wound_sound as timing and frame limits. The death animation should depend on fixed frame numbers, not on whatever value a sound ID happens to have.

When an entity is dying, the frame index k comes from e.status_counter. For ENTITY_TYPE_FIRE_ELEMENTAL, k stays 0 until the counter reaches a threshold, then steps up every 5 ticks from 12. For most other types it steps up every threshold ticks from 12. Both paths cap k with Math.Min. Right now the threshold is id_sarah_jump_sound and the cap is id_sarah_wound_sound. Those are sound identifiers. Their values probably only matched the intended 20 and 14 by coincidence, and renumbering sounds would silently break the animation.

I'll use the literal values 20 for the threshold and 14 for the cap in both branches, and leave the DEMONETTE branch alone. The cap of 14 means the death frames run from 12 to 14. A test should check that at counter 19 a fire elemental shows frame 0, at 20 it shows 12, and at large counters it stays at 14. For generic entities, frames should go 12, 13, 14 at counters 0, 20, 40. I should also check whether other places use sound IDs as numbers in the same way.